Calling ReceiveAllMessages(deleteAfterReceive) is supposed to change the delete-after-receive setting only for that one call. When the receive fails with an exception, the temporary value stays on the client, so later receives may delete messages, or keep them, against the caller's setting. The earlier value should come back in every case.

Right now ReceiveAllMessages saves _DeleteAfterReceive into a local, assigns the requested value through the DeleteAfterReceive property, runs "ReceiveMessages", and then writes the saved value back into the field. If RunCommand throws, and a connection or server error probably can, the restore line never runs. The doc comment even records this as the behaviour. A caller who catches the error and keeps using the same client is then left with a setting they never chose. I'll wrap the RunCommand call in try/finally and restore the field in the finally block. Restoring to the backing field, as the current code already does, keeps the restore from going through the property setter. I'll also reword the summary so it says the flag is restored when RunCommand throws too.

The other receive paths don't touch the flag, so they stay as they are. A test should force the receive to throw, for example with a failed login or a dropped connection, catch the exception, and assert that DeleteAfterReceive still has its earlier value. A second test should check that a normal call also restores the value.